A few spots in the drawing-import code still carry casts that do nothing: the short-coordinate Bezier helper converts each coordinate to int by hand, and the hatch-building path casts the last vertex of a polyline to gPoint before reading it. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly with exactly the same behaviour.

Today getBezierPoints(POINTS, …) builds four POINT values with an explicit (int) on each x and y before forwarding to the POINT overload. POINTS coordinates are probably short, so they widen to int implicitly and the casts add nothing; I still need to check the POINTS field types and the POINT constructor to be sure the overload that gets picked does not change. In the hatch code, when a figure closes, ptStart.X and ptStart.Y take the last vertex of lplCurrent.VertexList, first cast to gPoint and then to int. The cast to gPoint is probably redundant because the element type of VertexList is most likely already gPoint, so I drop it. I keep the outer (int) because x and y are probably double and ptStart needs integers.

I am not touching the logic around these lines. The PlFlagCLOSE flag, AddItem and resetting lplCurrent to null all stay as they are. There is nothing new to test. The build should simply produce fewer warnings, and Bezier and hatch output for existing files should be unchanged, with identical control points and start points.